The quarry spawner is moving from (-20, 0, 0) to (-20, 0, -20), south-west of the landing place. One test still checks that map pickups lie either near the forest loot at (20, 0, 20) or near the old quarry spot. Pickups at the new quarry would fail that check. The test needs to follow the quarry's new position.

Right now the test collects every PickupObject and requires each one to be within 5 of (20, 0, 20) or within 5 of (-20, 0, 0). It also checks that some pickup has item ID 501 and that each pickup's height is between 0 and 1.5. In the data maker, Daily(Spawner(4, Ids.Quarry, ...)) now places the quarry at (-20, 0, -20). Other story tests already walk x and z from -25 to -15, and their QuarryPickups counts pickups within 5 of -20 on both axes. Any quarry stone or scrap landing around z = -20 is outside both zones, so the assertion fails.

The fix is to change the second zone's centre to (-20, 0, -20) and keep the 5 m radius, so it matches QuarryPickups. I'll leave the radius, the y bound and the 501 check as they are. The test still needs to reject anything that spawns outside the two expected areas. That keeps it as a check that the scene's spawner data matches the written map.